When a tax rate is entered for a line on an invoice, the "non-taxable item" warning depends on whichever item was picked last, not on the line that was clicked. A taxed line can warn wrongly, and an untaxed one may not warn. The warning should reflect the clicked line.

Today b_ok_Click in the tax dialog tests the form-level taxable flag. It does not look at the row the user clicked. From the new test's setup, that flag probably holds the taxed state of the most recently picked item. So after picking Hammer (taxed) and then Labour (untaxed), clicking Hammer's tax cell brings up the "You are adding tax to a non-taxable item" prompt. The fix is to refresh taxable from the clicked row at the top of the handler, using newinvoice.row_taxed(temp). Here temp is probably the clicked row's index, but that needs a check. Reading it at the point of use is simpler than keeping the flag in sync wherever items are picked or removed.

I still need to confirm that row_taxed exists on newinvoice. It must return the per-row taxed state for every row the tax dialog can be opened from. The test should cover three points. First, setting a rate on a taxed row must not warn, even when an untaxed item was picked last. Second, the untaxed row must raise the exact warning text. Third, answering No must leave that row's tax at $0.00.